The animator field that every trap inherits from BasicTrap is named zombieAnimator, and its comment calls it the zombie animation component. Traps are not zombies, so the name misleads anyone reading or wiring up trap code. It should carry a trap-appropriate name, with every trap behaving exactly as before.

BasicTrap declares a public Animator called zombieAnimator. In OnInit it fills that field from GetComponent<Animator>() when it is still null. DOAction and StopAction play "play" and "idle" on it. In P2_Block, OnInit checks the field and then schedules a one-frame-delayed "idle" through InvokeDelegateManager, checking for null again inside the callback. A second deferred "idle" further down is scheduled without the outer check, checking for null only inside the callback. The name is the only problem. I'll rename the field to trapAnimator and update its comment.

I'm renaming rather than adding an alias property, because an alias would keep the misleading name alive. A pure rename keeps every null check, every state name and every delay intact, so behaviour should not change. Every subclass that uses the field has to change at the same time: P3_Laser, P11_UD_Hum, P12_UP_Laser, P17_Grop_Glass, P6_Jump_4 and P21_Jump_3, including the clean() overrides. The field is public and serialized, so animators assigned in the Inspector on prefabs or scenes are probably dropped by the rename. They fall back to the GetComponent lookup, which gives a different result if the Animator sits on a child object. I still need to check the prefabs for that. A test should confirm that each trap still plays "idle" after init.